Some comments in the WinUI MainWindow still point to Swift source files: the class summary, the "Finding" section marker and the "Keys and rules" section marker. Those references mean nothing to someone maintaining the C# code. The comments should stand on their own and describe only this window.

The summary on MainWindow says it mirrors Nail/ContentView.swift. Two MARK section comments do the same: one says "Finding (from FindControls.swift)" and the other says "Keys and rules (from ContentView.swift)". These cross-references carry no meaning inside the C# project, and they will go stale as the two codebases drift apart. A reader could also take them as a hint to consult files they may not have. I'm keeping the MARK structure, because the sub-markers like "Building the search and its options" rely on it to organize the file. I'm only trimming the parenthetical origins and the "mirroring" clause.

The change touches comments only, so behavior stays the same and there is nothing to test beyond checking that the file still builds. Other places in the file, or elsewhere in the project, probably carry similar ".swift" references. Those still need a search, but this change limits itself to these three comments.